Turning music off in the settings does not stick during play. Once the boss-mode intro animation finishes, or after the player revives by watching the video, the background music fades back up to its normal volume even when music is disabled. Both places should honour the music setting and stay silent when it is off. Separately, the hit that finishes a boss segment does not seem to credit the Unstoppable and EasyPeasy achievements, so players who beat a boss miss them. That hit should count.

Two spots restore the music with a tween: the `onComplete` listener of `bossModeAnimation` and the callback passed to `ReviveViewData`. Both call `backgroundMusic.SmoothVolume(backgroundMusicVolume, 0.5f)`, which fades to the full configured volume no matter what `applicationSettings.IsMusicOn` says. The fix is to fade to `backgroundMusicVolume` scaled by 1 or 0 depending on `IsMusicOn`. I keep the tween in both cases rather than skipping it when music is off. That way `musicTweener` is still assigned the same way, and any earlier fade-down is replaced by a fade to zero instead of being left where it stopped. Other places that call `SmoothVolume` probably deserve the same check, but these two are the ones that break the setting here.

For the achievements, the goal-hit handler reads `currentSegment.BossMode` only after it removes the goal from `segmentGoals` and runs the code that follows. When the hit clears the last goal, that code probably finishes the segment and moves `currentSegment` on or clears it, so the boss check fails for the very hit that beats the boss. I need to confirm that in the code between the removal and the report. Either way, capturing `bossHit` before `segmentGoals.Remove` ties the decision to the segment that was actually hit, which is what the report is meant to describe.

The tests should turn music off first, then go through the boss intro and, separately, through a revive. After waiting past the 0.5-second fade, the "Music" AudioSource volume should be exactly 0. In the boss test, the saved achievement progress should show no EasyPeasy or Unstoppable report before the final shot, and exactly one of each after the shot that clears the boss.